The storytelling properties interface refers to engine types through a bare "Engine." prefix, which does not reliably resolve to the Garvovex engine types from inside SelneTro.Client namespaces. The SDK should build with these references pointing unambiguously at the Garvovex engine, without changing the interface's shape.

IStoryProperties is tagged with Engine.PropertiesFor("SelneTro.Client.Storytelling.StoryLayout") and inherits Engine.IGenericObjectProperties and Engine.IAbstractStructure. Those short names only work if the compiler resolves "Engine" to the Garvovex engine namespace from within SelneTro.Client.Storytelling, and that probably no longer holds. The same pattern runs through IStoryObjectViewListDef, the waterfall and treemap property classes, and their AbstractStructure casts, so this is one sweep rather than a local fix.

Adding a using directive or an alias per file would leave the bare "Engine." text open to the same clash. Writing Garvovex.Engine.PropertiesFor, Garvovex.Engine.IGenericObjectProperties and Garvovex.Engine.IAbstractStructure in full is explicit and keeps the interface's members, the Obsolete attribute and the layout string unchanged. Every remaining "Engine." use in other files still needs a look. The real test is a clean build. A check that StoryLayout still maps to IStoryProperties through PropertiesFor would also help.